The Rangierung form no longer builds against the current libraries. The shared controls and command-handling types it relies on now live under Siemens.PTD instead of Siemens.EVDAVIO. The SclToolkit child-count event enum no longer has the members the station explorer switches on, such as SclHBtypes, IEDs, SubNetworks, Substation and the SclNetworkTypes* values. The form should build again and keep refreshing the station explorer tree when GOOSE applications, report applications, subnetworks, topology elements or data-set applications gain or lose children. Until then the configurator's routing view cannot be built or used.

Today the form implements Siemens.EVDAVIO.CommandHandling.IProvideContext and imports Siemens.EVDAVIO.Controls. It also imports Syncfusion.Collections. Its child-count handler switches on eargs.ChildType using SclToolkit.ChildCountChangedEventType members that the logic library no longer defines. Each case group does the same kind of work: it finds the relevant node in m_StationExplorer.Nodes and returns early if there is none, then rebuilds that part of the tree. Some groups save and restore the selection state around the rebuild. The branches themselves are sound. What has changed is the names they are keyed on and the namespaces around them.

For the namespaces, I move the control and command-handling references to Siemens.PTD, the same place the other Rangierung files already use. Syncfusion.Collections is probably unused here now, so I drop it rather than carry a stale dependency. The code refers to SclToolkit.X and SyskonObjects.X by short prefix. A using of Siemens.Fenbelia.IEC61850Logic does not bring its child namespaces into scope under those short names. So I add explicit aliases for SclToolkit and SyskonObjects instead of rewriting every reference in full. That keeps the body of the file almost untouched.

For the switch, I map each old group onto the current event types by what the branch actually does. The first group becomes the Siemens and third-party GOOSE application events, because both locate the node from eargs.Parent. The second group becomes the Siemens and third-party info-report application events, also keyed on eargs.Parent. The subnetwork case becomes SclSubNetwork, and the substation case becomes TopologyElement. Both of these still anchor on SclObjectFinder.GetSubstation(), and the existing "Substation muss vorhanden sein" comment still holds. The three dataset, logical-device and report container values collapse into the single SiemensDataSetApp event. I could have added new branches, but the existing bodies already do the right refresh, so renaming the labels is the smaller and less risky step.

The collapse is the main edge case. Three old event types now arrive as one. I need to check that nothing which used to refresh through that branch now falls through unhandled. The handling of event types that match no case still needs a look too. If the library raises an event for a parent that is no longer in the tree, the existing null checks return early, and that should stay that way. The IMergeMenu, ISupportTLVContextMenu and ISupportGLContextMenu interfaces probably also moved with Siemens.PTD.Controls, so I should confirm they resolve there.

A test should raise a child-count event of each current type and check that the matching explorer node is rebuilt. For SclSubNetwork and TopologyElement it should check that the substation node is used. It should also show that an event whose parent is not in the tree leaves the tree unchanged. Whether the selection state survives the rebuild is worth checking for the branches that save and restore it.